The extraction-point label code identifies the two teams with the bare integers 0 and 1. It passes them to the intake-cap, pending-haul and uncounted-haul lookups, compares against them when choosing "ROJO"/"AZUL" text, and pushes them into the missing-team list. Anyone reading it has to remember which number means which team, and a slip would silently mislabel or miscount a side. The file should refer to the teams through the project's named team identifiers throughout. What players see and how caps and hauls are counted must not change.

Right now, just before the label update loop over TeamRound.CheckPoints(), the code gets each team's cap from TeamRound.CheckIntakeCap(0) and CheckIntakeCap(1). It gets pending and overflow amounts from TeamHaul.PendingForTeamInCheck and UncountedForTeamInCheck, also with 0 and 1, and builds each team's top line through TopLine(0, …) and TopLine(1, …). Further down, the helper that collects missing teams adds 0 when red is not holding and 1 when blue is not holding. Two places turn the integer back into text with "team == 0": the ConvertAll that produces "ROJO"/"AZUL" for the missing CSV, and TopLine's status string, which picks between "LLENO ROJO"/"LLENO AZUL" and "ROJO"/"AZUL".

None of this is wrong today, but the mapping of 0 to red and 1 to blue is implicit and repeated in about a dozen spots. It depends on the convention matching whatever TeamHaul and TeamRound assume internally. The project already has TeamState.Red and TeamState.Blue, so the literals should go through those names. That keeps the file consistent with the place that defines team identity.

I considered introducing a proper enum parameter for TopLine and the haul APIs. But the missing list is a List<int> and the ConvertAll delegate takes an int. TeamHaul and TeamRound take int team arguments too, so TeamState.Red/Blue are probably int constants. Swapping the literals for those constants changes no signatures and needs no edits in other files, which keeps this a pure readability change. Retyping the team concept everywhere would be a much larger job and isn't needed here.

The comparisons stay in the same shape: anything that is not red is treated as blue, because the else branch still yields "AZUL" or "LLENO AZUL". That holds only if the constants really are 0 and 1 in that order. Before touching anything I need to check TeamState to confirm Red is 0 and Blue is 1. If they differ, the cap and haul lookups would query a different team slot and the labels would swap. I'll also check that the constants are compile-time ints, so that "team == TeamState.Red" inside the delegate and List<int>.Add still compile without casts. The local variable names rojo/azul already match red/blue, so the pairing reads correctly.

Nothing else in this file appears to need changing for this. Other files likely use the same 0/1 literals, but cleaning those up is separate and not required for correctness here.

A test should pin down that the output is unchanged. With red under its cap, TopLine for red should start with "ROJO". When red's pending count reaches its cap, the status should become "LLENO ROJO", and the same should hold for blue with "AZUL"/"LLENO AZUL". An overflow case should still append " +" and the formatted excess. When neither team is holding, the missing list should contain red then blue, and the CSV should read "ROJO Y AZUL". A check that TeamState.Red equals 0 and TeamState.Blue equals 1 would guard the assumption this rename rests on.